The stockist order receiving screen has no end-to-end test. Nothing checks the full path a user takes. They pick a pending stockist order, tick its lines, enter the batch and quantity, choose a courier and save. Nothing then confirms that a party bill is written, the order is marked closed with the bill number, stock is reduced and the bill is printed. This flow touches billing and stock, so a regression here could go unnoticed. I want a test that drives the screen the way a user does and confirms all of those outcomes.

The stock job tests already drive forms through the UI thread. They use helpers for setup and for reading stock: SetUpProduct creates the product and seeds stock for it, StockOf sums Im_CurrentStock for FCode 'WR', and Enter sends an Enter key to a grid. Other tests follow this pattern, such as the purchase inward one that checks the PI/WR/ number and the stock of 20PRD2. The stockist order receive form, FrmStockiestOrderRecv, has no such test. It has two FlexCell grids, GridData for orders and GridDetail for lines, a courier combo and a save button.

This form is harder than the others because it depends on CheckBox cells and on typed cell edits. Setting Cell.Text directly probably skips the grid's own events, and the form most likely reacts to those events (CellChange and the checkbox toggle) to fill batch details and compute amounts. So I want helpers that act as a user would. For a tick, I focus the row first, then the cell, and raise OnKeyPress with a space. For a typed value, I raise the first key press so the grid opens its editor, set the visible child editor control's text, then move focus back to column 0 so the edit commits. I focus column 0 before the target cell so that focusing the target is a real cell change. I raise events through the existing Raise helper instead of calling form handlers, so the test follows the grid's real path.

Setup needs its own data. First I delete any leftovers for order 20ORD1 and courier 2020 so reruns are clean. Then I insert a courier, an order header and a detail line for product 20PRD1: qty 3, rate 50, total 150, ordered by 20P1 and addressed to WR, in the latest fiscal session. After that I reload the masters so the form sees the new courier. I find the order row by scanning GridData column 2 for "20ORD1" rather than assuming a row index, because other pending orders may exist.

Order of actions: tick the order, tick the detail line, press Enter on column 5, type 3 into column 8, choose courier 2020, then save. Save raises two prompts, which I answer by queuing "OK" then "Yes". I suspect the column 5 Enter opens a batch picker, and that batch B20 comes from SetUpProduct. I need to check that this holds. The save may print asynchronously, so I call Settle before asserting.

The test should pin down the outcomes. The message "Party Bill Generated Successfully." appears among messages raised after the save. TrnBillData has exactly one row for the order, with FCode 20P1, batch B20, qty 3 and NetPayable 150. TrnPartyOrderMain gets that row's BillNo and status "C". Stock of 20PRD1 drops from 10 to 7. A FrmReportViewer is open. I trim the char columns before comparing, since fixed-width fields pad them.

Edge cases: the column indices (1, 5, 8) must match the form's layout, and the detail row is assumed to be row 1 since only one line exists. The viewer and the form must be closed at the end so later tests start clean. If the form refuses the save or never opens the viewer, the asserts should show which outcome is missing rather than hang. Settle should bound the wait.